In the main window, a contact that was just added and saved should stay editable. If I rename it and save again, the save should go through without any message, and the file should hold the new name in place of the old one. It should not keep the old name or gain an extra entry.

The existing tests cover adding a contact and the error path when saving fails. They do not cover a second save of a row that was new before the first save. That row probably keeps some "added" state after the first save, or loses its place as the current row. A second save could then run into the error dialog that shows a number and description, write a duplicate, or miss the edit. I still need to check how Form1 handles its binding source around saving. Form2 already moves the position onto an added row in its ListChanged handler so that saving ends the edit, and Form1 may need to match that.

Alongside this, Form2 has the related sequence of deleting a new row after saving it. Under Mono the grid moves from a deleted last row onto its new line and starts an empty contact. I am handling that by turning off AllowUserToAddRows before the delete and turning it back on at ItemDeleted.

The Form1 test should add "Ida Igel", save, rename it to "Ida Igelmann", and save again. Bedienung.Beantworten(Nothing, …) should return null, which confirms no dialog appears. The file should list exactly Max Muster, Erika Beispiel, Hans Test and Ida Igelmann.